The settings components compare Avoc call results against an old error enum (LibavocEnum.AvocErrore with members like None), which no longer matches the Avoc library's result type. The graphic card and game boost checks in this file need to compare against the library's current error codes, so they build and report correctly again.

Here the graphic card type check and the game boost check call Avocd.AvocGetGraphicCardType and Avocd.AvocGetGameBoost and treat the call as successful only when the result equals LibavocEnum.AvocErrore.None. The rest of the settings code is moving to LibavocEnum.AvocError, whose success value is AVOC_ERROR_NONE. These two comparisons have to follow, or the file no longer builds. The success test stays the same: only the none value counts as success, and the existing try blocks and the type == 1 and On checks stay as they are.

I write the fully qualified LibavocEnum.AvocError here, as the existing lines already qualify through LibavocEnum. That avoids adding a using alias. Other files still need a look for leftover AvocErrore or AvocResult references. A test should pin that a none result passes and any other code is treated as failure.